The ownership-transfer authority is hard to read because its public lease methods (Holds, RequestSourceState, RunFollow, PauseFollow, Handoff, RefreshDestination) all take their lease as a one-letter `t`, and the data-commit callback names its list `__state`, which is really the set of committed source/destination entries. The same kind of unclear naming is being cleaned up in the related ownership code. I want these parameters to have descriptive names, so that readers and reviewers can follow the transfer logic without guessing. Behaviour must not change at all.

Today every lease-handling method on the transfer authority except Acquire calls its argument `t`. That name is probably left over from when the type was thought of as a "transfer", but the type is OwnershipLease, and the bodies are dense. RequestSourceState bumps `t.Record.OwnerRevision`, records SourceOwnerRevision, sends to `t.PreviousPeer` and sets a barrier. Handoff moves the phase to Destination before SetOwner and then publishes baseline revisions. With `t.` on every line, the important ordering comments are harder to match to what they describe. Holds already uses `owned` for the stored value, so `t` against `owned` reads worse than `lease` against `owned` would.

The fix is a pure rename. The parameter becomes `lease` in Holds, RequestSourceState, RunFollow, PauseFollow, Handoff and RefreshDestination. In DataApplied, `__state` becomes `committed`, because the tuple list holds the lease, whether the entry is a source echo, and the revision that was applied. Inside DataApplied the loop variable is already called `lease`, so the element names stay as they are. I am not touching Acquire, which already uses `transfer`. That name is also imprecise, but this pass is limited to the single-letter and placeholder names. Every conditional, the increment, the retry cap and the send order stay exactly as they are.

The real risk is DataApplied. A parameter named `__state` is what Harmony uses to pass state from a prefix to a postfix by name. If DataApplied were bound as a Harmony postfix, renaming it would quietly break the injection. The packet dispatcher in the related file still uses `__state` in its own After/Finally handlers, and that parameter stays as it is. So before renaming, I need to confirm how DataApplied is wired up. The comment ties it to the HeimKit/native packet having deserialized, which suggests it is handed over as a delegate or callback and not patched by reflection. I should check the registration site to be sure. If it turns out to be a Harmony patch, that one rename has to be dropped.

The other renames can fail in a similar, smaller way. A caller might use a named argument such as `t:` when calling RunFollow or Handoff, and that would stop compiling. A compile error is at least loud, so I will search for named-argument uses and for any reflection that looks up parameters by name. In the same pass, the related files get matching cleanups. The method-lookup helper gets a descriptive name, the tuple fields become Method and Prefix, the revision maximum and the record revision locals get clear names, and the saved package and the invocation loop variables are renamed. Those should be checked together so that nothing refers to a stale name.

The ordering comment in Handoff, which says Phase must reach Destination before SetOwner so that the Owner prefix lets the uid through, has to keep matching the code beneath it. The rename does not reorder anything, but I will reread each comment next to its renamed lines. That way the text still reads naturally, for example "The wire revision passed here is 0" above the Send call.

For tests, nothing new in behaviour needs pinning. The existing ownership tests should pass unchanged: acquisition and source request, follow run and pause, handoff, destination retries, and data-applied commits. If there is a test for DataApplied, it matters most, because it is the one that would show a binding change. A test that drives a source echo through the packet path and checks that the lease records the observed state would confirm that `committed` is still filled in.